The code that paints the WinForms-hosted plots over a saved or printed image of a WPF view is copied in two places: the norleZo code and the Online code each keep their own private copy. Any fix to one copy has to be remembered in the other, or the two apps drift apart. Both should draw hosted plots through one shared implementation that both the Online and Viewer sides can use.

At present each of the two files has a private static DrawHostedControls(element, area, g). It walks the visual tree from the area. When it finds a visible WindowsFormsHost whose Child exists and has positive size, it renders the child with DrawToBitmap. It then draws that bitmap into the Graphics at the host's position translated to the area, scaled to the host's ActualWidth and ActualHeight, and does not recurse further into the host. A plain render of the WPF area leaves those plots blank, which is why this pass exists. The two copies are identical, so the cause is purely duplication.

Since the code is already the same in both places, I'll move it unchanged into a new public static class, HostedPlots, in SharedOnlineAndViewer.Views. It gets a public Draw(area, g) entry point and keeps the recursive (element, area, g) overload private. Callers then don't pass the area twice. I'm not using a shared base class or an extension method, because this is one stateless helper. Both call sites switch to the shared Draw, and the shared project needs references to WindowsFormsIntegration and System.Drawing, which I still need to check. A test should confirm that a visible hosted plot appears at the correct offset in both apps' output, and that hidden or zero-size hosts are skipped.